In the product viewer, dragging on the middle touch area does not turn the model and pinching does not zoom. The viewer's Update only reacts when the touch area is the selected UI element, and today a finger on it never selects it. Separately, opening the viewer can fail when the product info exists but has no product key. Dragging should turn the model within its limits and pinching should zoom.

The scene builder creates the viewer's UI hierarchy, including U + "midtouchPanel", but that panel is a plain object, so a touch on it never becomes the current selection. The viewer's Update probably checks the selected object before turning or zooming the model, so drags and pinches do nothing. Rather than loosening that check in the viewer and risking turns from touches that land on real buttons, I'll put a Button component on midtouchPanel. A finger on it then selects it the way the viewer expects. The panels hidden just before this stay as they are.

While here, the product-package registration in the load step calls getProKey().ToLower() whenever singleProductInfo is non-null. A null key would throw, so I'll read the key with a null-conditional and register the prefab only when the key is non-null. A test should drag across midtouchPanel and check that the model rotates, that a huge drag stays within the rotation limits, that the hotspots hide during the drag, and that a pinch zooms toward the config's near Z.